The variable-type and set-operation enums each have several spellings for the same value. This code mixes them: Boolean, Integer, String and Real, plus Set, Plus and Minus. Other view models use Bool, Int and Double for the same types. The alias members are being dropped from the shared enums so that each value has one name. Code that still uses an alias will then stop compiling.

The helpers that check which operation a variable type allows, and that give its default operation and default value, need to use the canonical names. Their behaviour must stay exactly as it is.

Three static helpers branch on `VariableTypeEnum`. `IsValidOperationByType` allows only Set for the Boolean, String, TextFile and CSVFile types. It allows Set, Plus, Minus, Multiply and Divide for Integer and Real, Set and Plus for Binary, and nothing for Null or an unknown type. `GetDefaultOperationByType` returns Plus for the two numeric types and Set for everything else, including Null. `GetDefaultValueByType` returns lowercase "false" for Boolean, "1" for the numeric types and "" for String, Null and Binary. All of this logic is correct. The problem is only the names it spells.

The shared enums gained alias members as "other spellings of the values above", each equal to a canonical member. The value-level enums in the scenario file library are losing those aliases. `VariableTypeEnum` and `SetTypeEnum` are probably losing theirs in the same way: `bool_`, `int_`, `string_` and `double_`, and `SET_ABSOLUTE`, `SET_ADD` and `SET_SUB`. I still need to confirm that against the enum definitions. The cost of the aliases shows in the callers. One view model tests `VariableTypeEnum.Bool`, `Int` and `Double`, while this file tests `Boolean`, `Integer` and `Real` for the same values. Several names for one value also make reflection-based formatting ambiguous, and `Localization.TranslateEnum` may depend on that formatting.

My fix is a straight rename to the canonical member names in all three helpers. Boolean becomes `bool_`, Integer becomes `int_`, String becomes `string_` and Real becomes `double_`. Set, Plus and Minus become `SET_ABSOLUTE`, `SET_ADD` and `SET_SUB`.

`Multiply`, `Divide`, `Null`, `Binary`, `TextFile` and `CSVFile` keep their current names. Those names are presumably already canonical, and renaming them is not part of this job. Each alias was defined as equal to its canonical member, so every comparison and return value keeps the same underlying number. I considered keeping the aliases and marking them obsolete. That would leave the formatting ambiguity in place and keep the callers inconsistent. Any old spellings that still appear in stored files belong in the text readers, which I still need to check, not in the enum members.

The edge cases stay as they are. Null still returns Set as its default operation even though `IsValidOperationByType` rejects every operation for it. The existing comment already documents that mismatch, and changing it is out of scope. The Boolean default still lowercases `bool.ToString()`. The prose comments that say "Set" and "Plus" describe the operations, not identifiers, so I can leave them.

Other code has to change in step. The response and condition view models need the same rename for `SET_ABSOLUTE`, `EQUAL`, `NOT_EQUAL`, `LINEAR` and the variable types. The compiler will list every remaining alias use once the members are gone, and I will work through that list. I also need to check XAML bindings and any string-based enum parsing, because the compiler cannot see those. I need to check whether `VariableTypeEnum.Decimal`, `Object`, `Language`, `Expression` and `Date`, which other callers use, are canonical members or aliases that are also going away.

A table-driven test over every `VariableTypeEnum` member should pin down the three functions. For `IsValidOperationByType` it should check the full set of allowed operations, including that Binary allows exactly `SET_ABSOLUTE` and `SET_ADD`. For `GetDefaultOperationByType` it should check that the numeric types return `SET_ADD` and everything else, Null included, returns `SET_ABSOLUTE`. For `GetDefaultValueByType` it should check the exact strings "false", "1" and "". A test should also assert that `SetTypeEnum.SET_ABSOLUTE.ToString()` gives the canonical name, so that no alias can return unnoticed.